In CSBattleObjectMgr, the check for whether a battle slot is empty always answers "empty", even when the map says the slot is occupied. Placement can therefore put objects on taken slots. The check should report the map's real answer and treat a slot as empty only when no map exists.

The position check in CSBattleObjectMgr calls map.IsEmptyPosition(a_Position) when a map exists, but it throws the result away. It then falls through to return true, so occupied slots look free to every caller. Its comment even says so. The fix is to return the map's answer directly. The fallback of true stays for the case where map is null, since without a map there is nothing to say a slot is taken. I'll reword that comment to state the new behaviour.

Callers have probably never seen false from this method before. I need to look at them to check that a rejected slot is handled sensibly and doesn't, for example, stall placement. Nearby, I'm also rewording the comment on the targetType 8 check. It should say that type 8 means allies other than the caster, which is why the AttackerID == TargetID case fails. That is only a comment change; that block's logic stays as it is.

A test should pin down three cases: an occupied slot returns false, a free slot returns true, and a null map returns true.